In the settings window, pressing Cancel still applies my edits. Every way of closing the window, Cancel included, saves the changed values, so there is no way to back out. Cancel should close the window and leave the previous settings untouched.

Right now SettingsWindow_Closing runs on every close path. Its doc comment says it sets DialogResult to true, so whatever is in the controls always overwrites UpdatedSettings, and the caller probably applies them. The fade mode comes from FadeModeCombo, and text fields are parsed with fallback and clamping. Because Closing fires for Cancel too, Cancel ends up behaving like accept. The Cancel handler already sets DialogResult to false before the window closes, so Closing can read that state and return early without collecting anything.

I am choosing the early return over a separate flag because DialogResult already carries the user's intent and needs no extra state. Closing from the title bar leaves DialogResult unset, so it still collects the values and accepts, and I keep that behaviour. I also update the doc comment to describe both paths. A test should check two things: after Cancel, UpdatedSettings still holds its original values and DialogResult is false; after closing from the title bar, the edited values, such as the fade mode, are collected.